Decoding a string that uses '#' numeric codes into bytes gives wrong output at the end of the input. The last plain character can be dropped, a closing '#' appears as a stray byte, and an unterminated trailing code is lost. The decoded bytes should match the input exactly.

The loop copies plain characters only while the output index i is below maximoIterator, which is valor.Length - 1. Because i counts written bytes, not input position, the final plain character of an input with no codes is silently skipped. That guard is meant to protect the buffer, so the bound should be byteResult.Length. The special case that writes a trailing '#' literally also fires when that '#' closes a pending code. The marker logic probably then emits the code as well, leaving an extra '#' byte. Checking that asciiCodeStringBuilder is empty confines the literal case to a real lone '#'.

If the input ends while marker is still set with digits buffered, the code is currently discarded. I'll flush it through ObterAsciiCode before the final Array.Resize. Tests should cover plain text keeping its last character, input ending in a closed code, input ending in a lone '#', and input ending in an unclosed code.